The registration screen in the login area is unreliable. Right after it opens, commands can fail because services are not ready. A badly typed birth date crashes instead of showing a field error. A user who never leaves the birth-date field cannot submit, and no error explains why. The CEP lookup runs even when the CEP is empty. A city that doesn't match, or a city cleared after changing state, still counts as filled in, and state and city errors don't block submission. The form should give clear field errors and accept only complete, valid data.

InitializeIoC starts a Task.Run that resolves NavigationService, the service fields and KeyboardHelper, but the constructor never waits for it. Any command or Inicializar that runs before the task finishes sees nulls. I'll block on the task with Wait() so the view model is fully set up when the constructor returns. The alternative is to store the task and await it in every command. That would touch every entry point and is easy to miss in one place. The lambda only resolves from the container, so waiting should be cheap. I still need to check that no resolved service needs the UI thread while it is being built, because that could deadlock under Wait().

CompletedCommandExecuted parses "dd/MM/yyyy" and sets ControleParentalIdade and AceitoMenorIdade. Its catch block does `throw ex`, so a missing part, a non-number or an impossible date escapes from a focus-out handler. I'll have the catch set DataNascimentoErro to "Data de nascimento inválida" instead. A malformed date then becomes an ordinary validation failure.

The bigger gap is in submit validation. It resets DataNascimentoErro and then only checks that the field is empty. AceitoMenorIdade is only ever set by the focus-out path, so a form whose date field was never left fails at the final return with no message. When the date is not empty, I'll run CompletedCommandExecuted again during validation. Re-running it must not undo what an earlier focus-out decided. I'll save ControleParentalIdade and AceitoMenorIdade first. Afterwards, ControleParentalIdade is OR'd with the saved value. AceitoMenorIdade stays what the new run produced, unless parental control was already flagged; in that case it also needs the saved acceptance. This way the flag is never cleared by running the check again.

The CEP guard `CEP != null || string.IsNullOrEmpty(CEP)` is always true: a null CEP satisfies the second half and any non-null CEP satisfies the first. So the lookup runs with an empty or null CEP. The intent is clearly `!string.IsNullOrEmpty(CEP)`.

For the address, both the CEP lookup and EstadoCommand set Cidade to an empty CidadeDTO. That object is not null, so a missing city looks filled in. I'll use null in both places so that the city check, which probably looks at null, reports it. The final return also never looks at EstadoErro or CidadeErro, so those errors never stopped submission. I'll add both. Since ComplementoErro is never assigned, it stays harmless in the condition. I'll update the doc comments on InitializeIoC, the validation block and CompletedCommandExecuted to match the new behaviour. I also need to check the XAML bindings and any code that reads Cidade's fields, since they may not handle null.

Tests should cover several cases. A form filled in without ever leaving the birth-date field validates when the date is an acceptable adult date. A malformed date such as a missing part or day 32 sets the invalid-date error and does not throw. A minor date flagged on focus-out, whose acceptance is false, stays rejected after submit. An empty CEP never calls the address service. A CEP whose city description has no exact match leaves Cidade null and blocks submission. Changing the state clears the city. Finally, a non-empty EstadoErro or CidadeErro makes validation fail.